Several methods in the file-connection code and its related classes still use placeholder parameter names like p0 and p1. These names say nothing about what the arguments mean, for example a filename pattern versus a hidden-files flag, or a byte offset. Readers and callers must guess from the method bodies. The wanted outcome is descriptive parameter names that match the documented meaning, with no change in behaviour.

Today `list(string p0, bool p1)` builds a regex from `p0`, treating '*' as a wildcard. It never reads `p1`, and the comment already says hidden files are not told apart. `openOutputStream(long p0)` opens the file and seeks to `p0` from the beginning. I'll rename these to `pattern`, `includeHidden` and `byteOffset`, and update the comment to say "pattern". The `FileConnection` interface declares the same p0/p1 names, so I'll rename them there too for consistency. C# doesn't require matching parameter names, but callers using named arguments would see the interface name. The same cleanup applies to the HTTP connection methods (key/value, name/def, n) and `platformRequest(url)`.

While I'm here, `checkWriteablePath` assigns true to a local only to return it. Collapsing it to `return true` changes nothing. This is a pure refactor: regex construction, the seek, and exception messages stay as they are. `includeHidden` stays unused, and I won't pretend otherwise. Tests only need to confirm that `list` with a wildcard pattern and `openOutputStream` at a nonzero offset behave as before. Named-argument call sites elsewhere probably don't exist, but a build will confirm that.